The COM configurator view builds its interface in code, with no AXAML, but the port picker, the sensor list and the card area have no item layouts defined. The closed picker and its drop-down should show each port's name with the adapter hint beside it, in the hint's colour, and recommended adapters should get a tinted row. Sensor rows should line up under the model, serial and address headers above the picker. Cards should wrap at equal heights. Without this the user cannot easily tell which port belongs to a known adapter.

The view already builds its panes in code, for example through BuildOpenPane, and related views such as ComTdTankCalibrationView also build themselves in code. For the port combo box, the sensor list and the cards there is still no item content to supply. I plan to write a small static builder for each. Each one returns a fresh Control, so the view's templates can call it once per item. The card builder goes through ViewBuilder.BuildContent with a root service provider made from CreateRootServiceProviderV3(null). That form is unusual, and I still need to confirm it gives a usable card for each item.

The builders use ReflectionBinding against property names instead of compiled bindings. A static factory has no typed data context, so reflection bindings resolve against whatever item the template gets. That makes the names matter: DisplayName, DeviceHint, DeviceHintBrush, HasDeviceHint and HighlightBackground on the port items, and ModelName, SerialText and Address on the sensor items. I still need to check these against the view models, because a misspelt name fails silently and leaves a blank field. The drop-down row wraps the selection-box content in a padded, rounded Border, so the closed picker and the open rows share one layout. Ports without a hint hide the hint TextBlock through HasDeviceHint. A null HighlightBackground should leave ordinary rows untinted. The sensor grid uses the columns "180,180,*", which must match the header grid exactly, or the rows drift out of line with the headers. The cards panel is the project's EqualHeightWrapPanel.

A test should build each item for a sample view model. It should check that the texts and brush resolve, that the hint collapses when HasDeviceHint is false, and that the sensor columns match the headers. It should also check that each call returns a new control, so one instance is never shared across items.